The movement module now handles two jobs: sliding a RectTransform between two anchored positions, and tweening a transform to an arbitrary local position. The second path is no longer wanted. It should be dropped so the module only does the anchored slide and is easier to reason about.

Right now CharacterMovement does two things. It animates _rect between _from and the end point with DOAnchorPos. MoveTo also drives transform.DOLocalMove, keeps the tween in _tween, and fires OnComplete with Character, or with GetComponent<Character>() when Character is null. ResetModule has to kill that extra tween on top of calling _rect.DOKill and snapping anchoredPosition back to _from. The local-move path is being retired, along with a QA dialog's CloseAll, so I'm removing MoveTo, the _tween field and the reset cleanup tied to it. I'm also trimming the summary comment so it only describes the anchored slide.

Before this goes in, every caller of MoveTo needs a look, because any leftover reference will stop compiling. Listeners on OnComplete also need checking: if any relied on MoveTo to fire it, they must either still get it from the anchored path or be removed. A test should confirm that ResetModule still kills the rect tween and returns anchoredPosition to _from.